The diffuse and opacity texture pickers in the dialog window, and the open, save and folder dialogs in the services, compare against a bare DialogResult.OK that no longer resolves cleanly. The project must build, and these pickers must still act only when the user confirms.

Both texture pickers open a file dialog, read the value that ShowDialog returns, and pass dialog.FileName to OnSetDiffuseFile or OnSetOpacityFile when the result equals DialogResult.OK. They depend on an imported System.Windows.Forms to bind that name. Other work is bringing another DialogResult into scope. That is probably the nullable-bool DialogResult that the dialog service comments describe. Once that happens, the bare name can bind to the wrong member or become ambiguous. I could add a namespace alias or drop a using. Writing System.Windows.Forms.DialogResult.OK in full is the most local and explicit fix, and it leaves the WPF-side name free.

The same comparisons in the services need the same treatment: the project file picker, save-as, model import, folder browser and save-file dialogs. Otherwise the build stays broken. Behaviour must not change. Cancel still does nothing, and CheckFileExists stays in the condition as it is. A modal dialog is hard to unit test, so the main check is a clean build. Beyond that, I should confirm by hand that choosing a file still updates the texture and that cancelling leaves it alone.